The alert handlers that read server replies have leftover noise. The result of DeserializeData is declared as null and then assigned on the next line. Each row is pulled out of the dictionary's values as a loose item and then cast back to its known type. This should be cleaned up across the handlers so the code states its types directly and is easier to read, with behaviour left the same.

In this handler the reply is base64-decoded and passed to Common.DeserializeData, which returns a Dictionary<string, Dictionary<string, string>>. The local is first set to null and then overwritten straight away. The loop over data.Values uses var item and then casts each item to Dictionary<string, string> as temDic. The value type is already known, so the cast does nothing and the null start is dead. I can initialise data in its declaration and type the foreach variable directly as temDic. That keeps the name the body already uses, so nothing else in the loop body has to change.

The same pattern sits in the sibling alert handlers and in the room-loading loops. Some of those use object instead of var, and one names its row user. I want all of them to read the same way.

The behaviour should be identical. The data.Count > 0 check stays, and so does the per-key parsing that throws and drops the batch. A test only needs to confirm that a typical reply still yields the same list of items.